Several statistic reports count the wrong areas. The 更新迹地 row of the 造林 table also picks up 封山育林 records on land type 3. In deep row trees, a leaf such as 国家 under 一级/国有/天然 can lose the conditions of its higher ancestors. In the 营造林核查 completion-ratio report, the 合计 row's qualified-area columns count rows that do not qualify. Every cell should count exactly the records that match all of its row, column and qualification conditions, whatever the depth of the row tree. These reports feed official statistics, so the numbers must be right.

All of these reports build a where-clause by joining node filters with " And ". Some node filters are disjunctions without parentheses. 更新迹地 assigns FilterStr as 造林地类型='2' OR 造林地类型='3'. 海防林 and 长防林 list four 工程类别 codes joined by OR, both under 人工造林 and again under the second 造林方式 group. Joined with the parent's 造林方式 condition and a column condition, the expression becomes "parent And type='2' OR type='3' And column". SQL binds And tighter than OR, so the type='3' branch no longer carries the 造林方式 condition, or the type='2' branch no longer carries the column condition. A 封山育林 record on type 3 then lands in the 人工造林 更新迹地 row. The root cause is operator precedence, so each such filter must be self-contained.

I will wrap each OR filter in parentheses where it is assigned. The other option is to parenthesize every operand where the " And " joining happens. That would touch more call sites, and I cannot be sure I have found all of them. Making each FilterStr self-delimiting fixes every consumer at once. The extra parentheses around single equality filters would be harmless, but they are not needed.

The completion-ratio report has the same shape one level up. Its root total builds its filter by ORing the children's filters, trimming the trailing " Or ", and then, according to the comment there, gets " And ..." appended for the qualification checks. Without parentheses, only the last child is qualified, and every row of the earlier children counts. The fix is the same: wrap the trimmed string in parentheses. The empty-children case is unchanged. Remove still throws on an empty string and the outer catch still reports it, and the comment should still say so.

The overload that builds filters without the empty-row check is a separate problem. It walks ancestors only while int_CurLevel < colMaxLevInt, so it borrows the column tree's depth as a limit on the row tree. When the row tree is deeper than that, the walk stops early and drops the outermost ancestors' conditions. The 国家 leaf under 一级/国有/天然 probably loses 一级 this way. I will walk parent links until the root, add each non-null Tag's FilterStr, and leave colMaxLevInt out of it. Each node still yields exactly one entry in order, and the list itself is not modified, so callers that index by position keep working.

The tests need to pin down each effect with data that fails on the old behaviour. In the 保护等级 test I will also read the 国家 row and expect it to equal the 一级 row: 4, 4, 0. In the 造林 test I will add a 人工造林 record on type 3 with code 21 and a 封山育林 record on type 3 with code 11. 更新迹地 should then read 1, 0, 1, which excludes the 4.0 from the other 造林方式 and keeps the type-3 record out of 江河湖海.

For the completion-ratio form I need two county layers on an IMap. 甲县 has one fully qualified row and one unqualified row; 乙县 has one qualified row. I will show the form, accept the save dialog with a temp path, and click okBtn. On the 合计 row, columns 3, 6 and 10 should read 7, 6 and 6, the sums over qualifying rows only. The unparenthesized OR would also add in 甲县's unqualified row. That needs the Carto namespace for MapClass and FeatureLayerClass.